On Mono, the 24-bit camera picture often never appears in the form's window, both in the live streaming loop and in the single-frame capture path. Windows works fine. Each frame that is drawn should actually show up on screen under Mono too.

In the streaming loop the code copies rgbBuffer into the locked bitmap with Marshal.Copy. It then calls UnlockBits and draws the bitmap into Rect with g.DrawImage. It then loops again, and after the loop it sets stream mode to 0 and closes the device. The single-capture path around smx15m5X_SetStreamMode(tmp, 0) does the same and then closes the device right away. Nothing forces the Graphics object to commit its pending operations. Mono's GDI+ probably buffers the drawing, so a 24-bit image may never reach the window, especially when the device is closed right after.

The smallest fix is to call g.Flush() right after each DrawImage, with a comment that says why. I prefer that to disposing and recreating the Graphics for every frame, which the loop structure might suggest. Flush keeps the existing object and costs little on Windows. The check is manual: on Mono, frames must appear both while streaming and after a single capture.